Printing plain text from order management on Mono lands in the wrong place on the page. The text starts about a third of the margin too far right, so lines are cut off at the right margin. Printed text should begin exactly at the left margin and fit within the printable area.

The print-page handler measures _currentPrintText with MeasureString inside printed_margin_area using StringFormat.GenericTypographic, which gives copied, the number of characters that fit. It then calls DrawString with the whole remaining text into the same rectangle. On Mono's printer graphics, DrawString seems to place the string in points rather than in the page's 1/100 inch units. That shifts the text right by about a third of the margin and clips it at the right edge. I'll draw the text as a path through Util.PrintUtils.FillText instead, and I still need to check that its positioning follows the graphics' page units. I won't try to rescale DrawString's coordinates, because that would depend on Mono's internal units.

Only the fitted part, Substring(0, copied), is drawn. Then the rectangle's height doesn't matter, so I pass a zero height with the margin's location and width. The measurement and the code that drops copied characters for the next page stay as they are. The test should render the printed page at 100 dpi and check that the ink's left edge is near the 50-unit margin, not around 71.